When a service call on this transport screen fails, the user gets no clear message. The completion handlers hide the busy indicator but then carry on as if the call had worked. That usually leads to a second, confusing failure, or to fields being filled from a result that does not exist. Failed calls should show the service's error message and stop there. Separately, recalculating the expense line's shortfall and amount throws when no expense type is selected. It should instead keep the amount the user typed.

Each completion handler in this file follows the same pattern. A try block inspects the result, for example by calling Tools.IsErrorEntity on e.Result.FirstOrDefault(). A bare catch then resets MybusyIndicator.IsBusy, and in some handlers also _MybusyIndicatorCount. After the catch, execution falls into the normal handling, which reads e.Result again. This affects the account-list handler, the voucher posting handler, two others that check e.Result == null, and the handler that writes e.Result.Nvl("") into sp1txtTrnsBonExpDMnfstNum. When the service call itself fails, e.Error is set, and reading e.Result in the try block is probably what throws. The catch swallows that, and the code below then touches e.Result again with nothing having told the user what went wrong.

The fix I want is local to each catch. If e.Error is not null, show e.Error.Message through MessageBoxPopUp and return, so the normal path never runs on a failed call. I am not replacing the try/catch with an up-front e.Error check at the top of each handler. The catch can also be entered for other reasons, such as a null list making FirstOrDefault throw, and the code after it already has handling for null or empty results. Keeping the error branch inside the catch means those non-error paths keep flowing into the existing null handling, as they do today.

The account-list handler needs a little more care. Its comment already says a null or empty list leaves the previous grid contents in place. In that handler I move the reset of the indicator count and IsBusy inside the error branch, so that a null list without an error simply continues into the normal handling. I will update its comment to describe this. I still need to check that the busy indicator gets cleared somewhere on that null-list path, since the catch no longer does it there. In the other handlers the existing indicator reset stays unconditional, and only the message and return are added. Any exception caught while e.Error is null keeps falling through, as it does today.

The second problem is in the weight recalculation. The shortfall is computed as loaded weight minus unloaded weight. Then the amount is priced per ton when the selected expense type's Num is 1 and _TrnsPrcLstTonPrice is non-zero. That condition casts cmbComIdTrnsExpType.SelectedItem to ListOfCombo and reads Num, which throws when nothing is selected. The code itself says that otherwise the typed amount is kept, so I will add a null check on SelectedItem ahead of the cast. No selection then counts as the "otherwise" case and leaves the amount alone. The shortfall calculation before it is unaffected, and I will fix the comment that currently warns about the throw.

For testing, each affected handler should be driven with completed event args carrying an error. The test should check that the message shown is the error's text, that IsBusy ends up false, and that no grid or text field changes. It should also confirm that a null result with no error still reaches the existing null handling. For the recalculation, the test should clear the expense type selection, change the weights, and confirm the shortfall updates while the typed amount stays unchanged.